The Word-document handling code in the native messaging project has accumulated noisy, redundant constructs that make simple logic look more involved than it is. It should be tidied so it reads plainly while Word automation and the wait timing behave exactly as today.

In this file, the NetOffice Word Application is created with an empty object initializer. That adds nothing over a plain constructor call. The Attendre wait loop uses a System.Int16 counter and compares it against Math.Round((double)(Milisecondes / 100)). Milisecondes / 100 is integer division, so the value is already whole before the cast. Casting it to double and rounding changes nothing. It only suggests a rounding step that never happens. I'll write the bound as the plain integer expression and the counter as short. The comparison then gives the same iteration count. Each pass still calls Application.DoEvents and sleeps 100 ms, and the rounding of Secondes into Milisecondes stays as it is.

The same clean-up applies to sibling files. Another class has the identical empty initializer. There is a catch block that only rethrows ahead of a finally. There is a fully qualified General.Informations call. And Documents.Open's result goes into an object and is then cast, where a typed Document local would do. None of these should change behaviour. A test should confirm that Attendre still waits the same number of 100 ms steps for fractional and whole second inputs.